When the SQL Server in the registry is set as a host and port, for example "OLDPC,14511", and the database cannot be opened on a machine set as ServerLocal, the rebuilt server name drops the port and becomes just the computer name. The app then connects to the default port and never reaches the right server. The rebuilt name should keep the port, as it already keeps a named instance.

Today, when `denumireDB` equals `unableOpenDBCNN` and the ServerLocal registry value is true, the form reads `NumeServer` from the registry. It keeps everything from the first "\" onward and puts `My.Computer.Name` in front of it. That works for "OLDPC\GARNETO". A port-style name like "OLDPC,14511" has no backslash, though, so `ss` stays empty and the port is lost. The fix is to split at the first "\" or ",", whichever comes first, using `IndexOfAny` with both characters. The suffix then keeps its separator: "OLDPC,14511" becomes "NEWPC,14511". Backslash names behave as before, and a name with neither separator still gives only the computer name. A name with both, such as "PC\INST,1433", is split at the backslash and keeps the whole tail. I also need to update the comment above the block to describe port names.

The same rebuild exists in `utilDB`, where `identificata` is computed from `powerServer`. It must get the identical change, or the displayed `caleServer` and the real connection would disagree. A test should run the fixture on a non-default port with ServerLocal set to true. It should delete the connected database, then check that `denumireBazaDate` becomes `unableOpenDBCNN`, that `caleServer(False)` still carries the port, and that refreshing lists the server's databases.